Several local variables and one parameter across the game scripts have names that hide what they hold. Some look like misspellings of "Floor", with a capital I where an l belongs. Others describe something they are not: a flag that means "this ball already got a bonus", a "radius" that is really a tenth of a diameter, and a counter of removed balls called `nid`. Anyone reading the floor, ball-spawning, animation, damage or shop code has to decode these first. The names should say what the values mean, and gameplay must not change at all.

In the main game script the floor setup divides the floor zone's `BoxCollider2D` size by the ball diameter, `radiusX2Ball`, and stores the results in `nXFIoor` and `nYFIoor`. It then tiles the zone with `goFloor[nGer]`, where `nGer` is `nFloor % goFloor.Length`. The spawn routine does the same division for the ball zone into `nXIoor`, returns early when that is below 1, and places the new ball by `nBalls % nXIoor`. The capital I in these names reads like a misspelled "Floor", and it is worse in the ball zone, where the value has nothing to do with the floor. `nGer` says nothing at all, even though it is only an index into `goFloor`, the same role `id_goBalls` already plays for `goBalls`.

The bonus roll keeps a bool called `traitor`. Each of the electric, bomb, thunder and watch branches sets it when it fires, and each later branch checks it so that a ball gets at most one bonus. The name hides that meaning, so I'll call it `hasBonus`. The watch branch still sets it even though nothing reads it after that. That is harmless, and I'm leaving the structure alone. In the clone animation, `radiusBall` is `radiusX2Ball * 0.1f`, a tenth of a diameter, and it is used only as the arrival threshold on both axes. Calling it a radius is misleading, so it becomes `arrivalDistance`, which matches the comment beside it.

The same problem runs through the other scripts, so I'm fixing them together. In `gemsgame.FlightBalls`, `nid` counts the balls destroyed in one pass. It decides whether the colour index is taken, whether case 1 doubles damage above 3, the damage multiplier for the other kinds, and which sound plays. That makes it `nRemoved`, and `battlegame.attack_fireball` gets a matching parameter name, because it multiplies damage by that same count. In `shop`, `set_slot` returns `bTrue`, which is really "found an empty slot", so it becomes `bFound`. The mouse handler names its `RaycastHit2D` `collider`, which suggests a `Collider2D`, so it becomes `hit`.

I considered going further: folding the two zone-count computations into a helper, or removing the now-redundant last assignment of the bonus flag. Either would mix behaviour-adjacent edits into what should be a change any reviewer can confirm as rename-only. Pure renames keep every comparison, modulo and bound exactly as they are, and the gameplay risk stays at zero.

The renames bring a few risks to check. `attack_fireball` is public, so renaming its parameter only matters for callers that use named arguments. The one caller here passes positionally, but other call sites still need a look. Each new local name must not clash with an existing field in its class, since a local would shadow it silently. That applies to `nXFloor`, `nYFloor`, `id_goFloor`, `hasBonus`, `nXBalls`, `arrivalDistance` and `hit`. Every use in each scope has to be renamed, or the build breaks. A compile error is actually the good outcome there, because C# will not let a stale name through.

Verification is mostly that the project compiles and behaves identically. A play-through should show the same floor grid size, the same wrap of `nFloor` onto the tile prefabs, balls spawning in the same columns, at most one bonus per ball, clones snapping into place at the same distance, the same damage numbers and sounds for one, two, three and four-plus removed balls, and shop clicks selecting items and buttons as before. If there are tests around damage or slot filling, they should pass unchanged.